Three rules in the game behave wrongly. A panel whose show or hide animation has a longer tween that is disabled, or one that is never played, never reaches Showed or Hided. Its background also moves the wrong way, from MoveTo back to MoveFrom. Pressing hint on a digit that is already revealed still takes 5 coins and saves the lower balance. A shared Yes/No dialog can open with Yes and No hidden if an earlier OK dialog hid them. Panels should finish, revealed hints should be free, and Yes/No dialogs should show both buttons.

Panel puts the completion callback only on the tween whose time is largest. It fills that time table whether or not a tween is enabled. In the eight-slot path, background rotation is also timed even though it is never played. So when a disabled or unplayed tween has the longest time, it wins the max, and no real tween carries the callback. The status then stays at Showing or Hiding, and after a hide the object is never deactivated. My fix gives every tween that will not play a time of -1, so the max always lands on an enabled tween. A -1 can never beat a real time of 0 or more. I prefer this to adding enable checks around the later argmax, because it keeps the one rule "callback goes on the max slot" and only makes the data honest. Sides that are missing start at -1 too, where they used to be 0.

The background move in that code calls iTween.MoveFrom with args that hold the target. That plays from MoveTo back toward MoveFrom. A panel that moves its background from a lower spot up should end at MoveTo, so this becomes a MoveTo call. The transform is already placed at MoveFrom before the tween starts.

To pin this down, I add a panel named "Odd" to the existing test alongside "Animated" and "Plain". Its show animation has a 0.2 background move from (0,-50,0) to (0,20,0) and a 0.2 foreground colour, with a ScaleTime of 1 left disabled. Its hide animation has a 0.2 background colour, a RotationTime of 1 and a foreground ScaleTime of 2, neither enabled. After 0.3 seconds of show, the test expects Showed and a background localPosition of exactly (0,20,0). After 0.3 seconds of hide, it expects Hided and an inactive game object. With the old code, the long disabled entries would take the callback and both status checks would fail.

For hints, ControllerPanel.Number takes 5 coins and saves before it checks number.IsHinted. That charge is plain waste when the digit is already shown. The fix moves the charge and Save(true) inside the not-hinted branch. The player with enough coins but a revealed digit then gets no change at all. The test is renamed to say that only an unrevealed digit is charged. It now expects Coin and the saved "Coin" to stay at 7 after pressing the revealed digit, with no se_hint. To still cover the "without coins only asks" half, the test sets the balance to 2 by hand before pressing digit 0. It then checks that the coins stay 2, the digit stays 0, and the message box appears.

MessageDialog hides OK in Yes/No mode but leaves Yes and No as they were. After an OK-only dialog, a shared Yes/No dialog can show no buttons. Both the shared static path and the instance path need to turn Yes and No on explicitly, or one will keep the bug. The dialog test ends by calling ShowShared with YesNo right after an OK round, and checks that Yes and No are active and OK is not.

Other suites change alongside this for unrelated fixes, but this file only needs these three checks.